When a GPS fix record is read back, the satellite count and the sequence number come out swapped. The value in word 6 is stored as the sequence, and word 13 is stored as the satellite count. Reading should put each value into the right property so that reconstructed fixes report the correct number of satellites and the correct sequence.

The reader in GpsFixRecord takes word 6, when it is present and non-empty, and passes it to SetSequence. Inside the block guarded by wordCount >= 14 with words 12 and 13 both non-empty, it parses word 13 into SetSatelliteCount next to the age. In the fallback branch it sets the satellite count to -1. So the two fields are crossed. The writer probably emits the satellite count at position 6 and the sequence at position 13, but I still need to check the serializer to be sure. I'll swap the setters so word 6 feeds the satellite count and word 13 feeds the sequence, and fix the comment to match.

One thing changes with the swap. Word 6 is optional on its own, so the satellite count needs a default of -1 before the check, or it is left unset on short or empty input. The sequence then gets its -1 from the else branch, which also still resets the age to TimeSpan.MinValue. Tests should round-trip a record with different satellite and sequence values. They should also check that -1 comes back for a missing word 6, and that a missing word 13 gives sequence -1 and age TimeSpan.MinValue.